Choosing a code from the configurable stock (feature) lookup adds an order line with quantity 1 but no price, so the user must type the unit price by hand. The line should be priced from the stock, its chosen code, the order's customer and today's date, like other lines. This flow, stock pictures, the catalogue lookup, stock information and line notes have no tests. They need coverage that reuses the existing order-opening test setup instead of copying it.

The order test file has a private helper, SiparisAc, which signs "ali" in and opens an order at a given address. New stock tests need the same starting point, so I'll make it internal rather than copy it. The stock tests also call OrderTests.IkiKalemliSiparis, whose visibility I still need to check. The braces in this file are also wrong. OrderTests is never closed before OrderSaveTests, so the save tests sit inside OrderTests as a nested class, and an extra closing brace at the end balances it. I'll close OrderTests after its last test and drop the trailing brace so OrderSaveTests is a top-level class. Test names and behaviour stay the same.

In NetYapKodSecim, each chosen row creates a line with kalemYeni, sets STra_GCMIK to 1 and sets YapKod, but never sets STra_BF. I'll set it from TEsnekStok.FiyatAl using the line's stock code, the chosen code, the order header's CariKod and today's date. Putting this in the selection page means each chosen row gets its price once, before any basket (SEPETUYG) handling. The alternative is fixing the price later on the values page.

The special-situation test currently uses scripts with If/Then and And expressions on GENELTOPLAM. That ties the test to how the script evaluator reads those forms and to the order total. I'll use plain "DURUM = True" and "DURUM = False" and rename the test to match, so it only checks that a situation is shown when its script sets DURUM. The new stock test must confirm that feature filtering leaves only Y2, and that the resulting line shows price 12,00 in txtFiyat0.